The shop's buy-quantity box does not reliably accept digits. Typed or pasted characters, and key input, are checked as digits in a way that does not match the characters '0' to '9'. Typing a quantity should accept digits only, at most five of them, so players can choose how many items to buy.

Three places in GUIShopBuy decide whether a character is a digit by comparing a value against 48..57. The validator and the filtering loop use char.GetHashCode(), and the INPUT case uses GetHashCode() on the whole string. The comment assumes a char's hash code is its character code. On the .NET runtime it is not: it mixes the value into the upper bits as well. A string's hash is unrelated to its first character. So the char checks reject every character, digits included, and the string check accepts or rejects almost at random. The fix is to compare the character code itself: convert the char to int directly, and for the INPUT string read strInput[0]. GUIPayment, GUIVIPPayment and GUIAutoAttack have the same pattern and get the same fix, with the misleading comments corrected.

Edge cases: strInput[0] throws if m_strText is ever empty. INPUT events probably always carry one character, but that still needs a look. The Length < 5 limit, and the rule that a non-digit returns '\0', stay as they are. A test should type a count into the Shop_GetNum AmountInput, check that the digits are kept and the purchase goes through, and check that letters are dropped and a sixth digit is refused.